This file has grown some clutter. It imports its own namespace. It fully qualifies types that its using directives already cover. It reads key codes by turning one-letter strings into char arrays. It wraps simple expressions in extra parentheses. It builds a stats position vector at the end of the window-title update and never uses it. None of this changes how the game runs, but it makes the code harder to read and it produces compiler and IDE warnings. I want the file tidied with no change in behaviour. The controls, camera, sky scrolling and texture loading should all work exactly as they do now.

Right now the file has `using HeliChain;` at the top and then declares `namespace HeliChain`. Code inside a namespace already sees that namespace, so the directive adds nothing. In the same way, `System.Drawing` and `System.Drawing.Imaging` are both imported. Even so, `CreateTexture` spells out `System.Drawing.Bitmap` and `System.Drawing.Imaging.BitmapData`, and the GL setup calls `Tao.OpenGl.Gl.glEnable` even though `Tao.OpenGl` is imported and the very next calls use plain `Gl`. I can drop the redundant directive and shorten these names without changing what they resolve to. I'll check that the short names `Bitmap` and `BitmapData` are not ambiguous with anything else visible in this file. I keep the fully qualified `System.Drawing.Rectangle` as it is, since it is not part of this cleanup.

The key handling is the noisiest part. The X check does `(int)"X".ToCharArray()[0]`. The N, Z and R checks pass `"N".ToCharArray()[0]` and similar straight to `glfwGetKey`, relying on the implicit char-to-int conversion. Each call allocates a string-derived array every frame just to get one character. A char literal such as 'X' converts to the same int value implicitly, so `glfwGetKey('X')` gives GLFW the same key code with no allocation and no cast. The uppercase letters matter, because GLFW reports printable keys by their uppercase character code. I keep them uppercase.

The parentheses are cosmetic. `camera.Y = (CameraCenter.Y - heli.body.Position.Y);` and `float scale = (10.0f);` mean the same thing without them. Taking them out also makes the Y line match the X line just above it.

In the title-update method, `Vector2 statsPos = new Vector2(10, 10);` is the last statement and nothing reads it. It is an unused local that the compiler warns about. I delete it rather than putting it to use, because the method's job is to set the window title, and drawing stats at a position would be a feature, not a cleanup. I won't assume anything about whether `Vector2` is used elsewhere; removing this local doesn't depend on that.

There are a few edge cases to respect. The claw toggle relies on `ClawButtonWasDown` edge detection, and R reloads the level every frame while held. Both stay exactly as they are, because only the argument to `glfwGetKey` changes. The texture-slot comment in `CreateTexture` depends on `LoadBMP` returning null before `textureCursor` is incremented. That ordering is untouched: only the declared type name of `bitmap` and `bitmapData` gets shorter. No other file needs to change, since nothing public is renamed or removed.

For verification, the build should succeed and lose the warnings for the redundant using and the unused local. A quick manual check in game covers the rest. X should trigger turbo, N should complete the level, Z should toggle the claw once per press, and R should reload. The camera should still hold the helicopter in the same place, and the sky should scroll at the same rate. If there is any automated coverage of input mapping, it should pin down that the key codes passed to GLFW are the uppercase character values.